The 12-hour wrap for elapsed times, used so a label or tooltip past the 12 o'clock rollover counts on from the offset instead of going negative, is copied inline into tooltips and several chart axis handlers. Keep it in one shared place so every caller behaves identically.

In this file, both the left and right tooltip paths parse a value into a TimeSpan. When parsing succeeds, each one builds a halfDay tick count and folds ts into the range from zero up to 12 hours. It does this with a double modulo, so a negative difference lands in range instead of staying negative. The same two lines also appear in several axis-label handlers in the layout and summary activities. One of those applies them to time minus _OffsetDateTime. Keeping so many copies invites drift if one of them is later changed.

I'll move the fold into a static helper in StringUtils, which already holds date conversion utilities, and call it everywhere. Each caller still wraps only when parsing succeeded, as before. A test should check that zero stays zero, that a negative span such as minus one hour becomes eleven hours, that exactly 12 hours maps to zero, and that a span just under 12 hours is unchanged.